When the shift generator collects available staff for a date, it leaves out the internal "other" placeholder by comparing against a GUID string typed inline. This duplicates an identity that should be defined once, and the two can drift apart silently. The exclusion should use the shared definition of that placeholder. A couple of stale "dynamic pattern version" comments should also be tidied.

The available-staff query loads employees through EmployeeManager.LoadEmployees() and drops any whose StaffID equals Guid.Parse("00000000-0000-0000-0000-000000000001"). It then drops anyone whose VacationSchedules entry covers the date. That literal is the internal "other" staff entry. Since only this one file changes, Employee.InternalOtherStaffId probably already exists and holds the same value. Comparing against it keeps the meaning in one place and saves a parse on each call. Because both should hold the same GUID, the filter should give the same result as before, but I still need to confirm the constant really is that value. Otherwise the placeholder could slip into the pool, or a real employee could be filtered out. Other places in the project that still parse this GUID inline are worth a look, but this change only fixes the one here.

While in the file, I am also shortening two comments in the analysis code. One sits above totalDaysByPattern and now just says it holds total days per pattern and time slot. The other sits above CalculatePercentages. Both drop the "dynamic pattern version" wording, and the first also drops its "for the date header" wording. A test should check that the placeholder employee never ends up in the available pool, and that staff on vacation for the date are still excluded.